When a stored OAuth token goes through encryption on the way into storage, or decryption on the way out, only its access and refresh tokens survive. The id token that came with the login is dropped. The mailer reads the account's mail address from that id token, so after a login is stored or renewed the address can no longer be found. The id token should be carried through both directions, protected like the other two token strings.

`TokenCrypto` rebuilds the token on both paths. It passes `ValidUntil` through, runs `_textCrypto` over `AccessToken` and `RefreshToken`, and copies key, config id and the invalid flag unchanged. It calls the authorization constructor with only three arguments, so whatever `IdToken` the incoming token held is lost. `WawiMailerOAuthService` already passes `authorization.IdToken` when it builds its authorization, so the value reaches the store and then disappears in this class. I will move the construction to the module's own `OauthToken` and `OauthAuthorization` from `Model.Login`, which the mailer service and the DBO mapper are switching to as well. I will pass `_textCrypto.Encrypt(token.IdToken)` and `Decrypt` in the same way as the other two, so the id token is not stored in plain text next to encrypted siblings.

The edge case is a missing id token. The new token tests build authorizations with `null` there, so I still need to check whether `Encrypt` and `Decrypt` pass `null` through or throw. The DBO mapper still builds its authorization from three values, so I also need to look at whether the repo persists the id token at all. A test should store a login with an id token, renew it, and confirm the mail address can still be read.